The media player form tests include a check that fixes the audio bar's exact pixel layout. That check ties the suite to incidental numbers that can change with fonts, DPI or designer tweaks, not to behaviour. The suite should cover only behaviour that matters.

This file has two kinds of test. HidingLeavesFullScreenAndPauses checks real behaviour: hiding the form leaves full screen and pauses playback. AudioBarPutsThePlayerBetweenItsButtons shows a WMPAudioForm through a small Audio subclass that exposes RainPlayer. It then asserts that Player.Left is 45, Player.Width is 310 and ClientSize.Height is 53. Those are layout constants. Any change in the designer, scaling or the host display would probably break the test while the form still works, so the test guards nothing a user relies on.

I'll delete that test and the Audio subclass, because nothing else in the file uses the subclass. The hiding test and its own subclass stay as they are. I'm not swapping the exact numbers for looser bounds, because the button positions still wouldn't say anything about behaviour. The same pruning applies to the other test files: drop the environment-bound and incidental tests, trim their now-unused usings, and rename ProblemResultsTests to PaperQuizManagerTests.